The reporting code reads parameter properties by bare integer IDs (100 for the scaled value, 6 for the display format). These magic numbers are hard to read and easy to get wrong. Property lookups should go through named identifiers so the intent is clear and consistent across the codebase.

In the reporting formatter, when ParameterModelDefinitions.IsScaledIntParameter is true for the parameter, it calls GetProperty<double>(100) to get the scale and GetProperty<string>(6) to get the format string. It then returns scale.ToString(formatString). The comment explains what those numbers mean, but the code itself does not. The same problem probably appears elsewhere, for example literal 14 and 12 in the parameter exposure and model setup code. I want one consistent naming scheme everywhere. For 6 I'll use PropertyIds.DisplayFormat from SydaRio.DtmManager.Parameter.Types.Core, which means adding that using. The value 100 looks specific to this device rather than a core property, so I'll reference it as CmPropertyIds.ScaledValue.

Behaviour must not change. The named constants have to resolve to exactly 100 and 6, and I need to confirm CmPropertyIds.ScaledValue really holds 100. A test should format a scaled-int parameter and check that the output still uses the scaled value rendered with the display format string.